When a reward's experience levels the player up, the waiting quests whose conditions are now met should all open. Today the one listed right after an opened quest in the wait list stays closed. Here 限时征战 should join the daily list next to 声名鹊起, and the task test should pin this down.

`TaskDataManager.LevelCheck` walks `m_waitTaskList` forward by index. `CheckCondition` can move the quest out of that list through `UpdateTask`. When that happens, the next entry slides into the current index and the loop's increment steps past it. That skipped quest only gets another chance on a later check. 限时征战 has waited behind 声名鹊起 since the login, so when 声名鹊起 opens at level 6, 限时征战 is the quest that gets skipped. I walk the list from its end instead, so a removal only shifts entries already visited. That is simpler than stepping the index back after each removal. The same-TaskGroup skip still runs before `CheckCondition`, and I update the summary comment to explain the new order.

The level-up test in `TaskTests` should cover the missed quest as well as the first one. After the level reaches 6 and Row0 shows 声名鹊起 with its end button, the test switches to `TaskPanel/DailyTab` and expects 限时征战 in Row4. I rename the test and its comment to say the waiting quests open. The Lobby task mark check after closing stays as it is.